Uploading a folder tree breaks when two subfolders share a name, such as docs/sub and docs/other/sub. The transfer stops with an error instead of recreating both folders and their files on the disk. Creating a folder whose parent was never recorded can also fail. Downloads need a matching guard: every file must land inside the local directory the user picked, and the download should stop with a clear message naming the file if one would not. The "无子节点" prompt should appear only when the selected node really has no children.

During a synchronized folder transfer, created folders are tracked in synTransferFolderEntity, a dictionary keyed by folder name. The create and lookup paths read synTransferFolderEntity[pFolderName] and compare it to null. A dictionary indexer does not return null for a missing key. It throws, so a parent folder that was never recorded raises an exception where the code meant to fall back. New folders are stored with Add, which throws on a duplicate key. A tree containing docs/sub and docs/other/sub therefore fails at the second "sub". I plan to test for the parent with ContainsKey and to store folders with indexer assignment. That removes both exceptions without reworking the name-based keying, which would be a much larger change. With assignment, the most recent folder of a given name is the one a later child resolves against. That matches upload order, because children follow their parent.

On the download side, each DownloadFileEntityBase in temp carries a LocalDir and a LocalFileName. Nothing checks that the combined path stays under localDir. Before handing the list to _fileTransfer.DownloadFiles, I will resolve each full path and require it to start with the full path of localDir plus a trailing separator. If any entity fails, I throw with the file name before any file is written. I trim any existing separator first so the prefix is formed consistently. Requiring the trailing separator means a sibling folder that only shares a name prefix with localDir does not match.

The "无子节点" message sits in the else of an inner condition, so it shows in the wrong case. I will move it to the else of the enclosing condition so it appears only when there are truly no child nodes. I still need to read the surrounding branch to confirm the braces pair up as intended.

The test should upload a tree with a nested duplicate folder name, docs/other/sub/c.txt next to docs/sub/b.txt. It should assert that docs lists "other" and "sub", that focusing other's child folder lists c.txt, and that docs lists "a.txt", "other" and "sub". All three file contents should reach the FTP directory, and the session should log no messages. The node-deletion changes elsewhere, which remove nested child entries and detach the node from its parent's collection, go in alongside this.